In the dashboard's card drag-and-drop, the drop indicator helper takes a named argument, isTop, whose name reads as a visual position rather than what it means. It actually says whether the dragged card will be inserted above the target card. The argument should be renamed so it says this plainly. Drop behaviour must stay exactly the same.

In the drag-over handling, the code compares the pointer's Y position within the target card border to half the border's height. If the pointer is in the upper half, it sets _cardDropBeforeCardId to the target card and calls ShowCardDropIndicator with isTop true. Otherwise it asks DodaluBoardRules.FindNextCardIdInStage for the following card and passes isTop false. A later path looks up the border for _cardDropBeforeCardId and also passes true. The flag really means "insert above this card", so I am renaming the parameter to insertAbove. That matches the before-card id the code stores.

Every call site uses the named-argument form, so renaming the parameter on ShowCardDropIndicator breaks each caller until it is updated. I need to search the project for any other callers or overrides. No logic changes, so the upper and lower half split and the indicator placement stay as they are. The existing drag-drop tests should still pass unchanged. At most, one test could check that a drop in the upper half of a card places the indicator above it.